The UI tests for the project form cover adding and editing versions, resources and functions, but never deleting them. A regression in any of the three delete buttons, or in how the form refreshes after a delete, would go unnoticed. The tests should also delete each item after confirming the prompt, then check that it is gone and that the counters update.

Each of the three tests opens the form, adds an item through the UI, edits it, and asserts on storage through lacResources and on the status-strip labels. Then it closes the form. The delete paths behind btnDeleteVersion, btnDelRes and btnDelFn are never exercised. Deletion probably asks for confirmation in a modal dialog, so a test that clicks the button without handling the dialog would block or take the wrong branch. The suite already has WhenShown<Form> for reacting to a dialog. I'll use it to set DialogResult to Yes before each click, so the confirmation is accepted the same way a user would accept it.

Before frm.Close() in each test, I'll register that handler, click the matching delete button, and assert the result. For versions and functions, I'll check that lacResources.All(frm.InputProject.Id) is empty, which proves the record is removed from storage and not just hidden. For resources, I'll check that lblResCount reads "0 (E: 0, D: 0)", which pins down that the counter refreshes after the delete. The confirmation probably depends on the item still being selected after the edit, so that selection needs a check. No production code changes.